When a cached user is reloaded, for example through the user info cache's UpdateUser, dealers they no longer manage and roles they no longer hold stay in the cached object. Band assignments removed from their dealer stay too. A reload should reflect only the user's current state, so permissions and dealer lists are not stale.

Right now LoadUser copies the scalar fields but only ever adds to DealersManaged and Roles. The documented behaviour is that dictionaries are only added to. Each loop adds an entry only when its ID is missing. Roles is taken into a local and passed by reference to AddRoleInfoList. Because UpdateUser reloads the same cached instance in place, anything the user had before survives. That includes a dealer removed from DealersManaged and a role replaced by another. My fix is to clear DealersManaged before the loop and clear the Roles local before AddRoleInfoList. The local is the same dictionary as this.Roles, so clearing it resets both. I am not swapping in fresh dictionaries, since other code may hold references to them. The ContainsKey guards can stay; they stay harmless. The Role is null case then leaves Roles empty, which is correct.

The derived LoadUser override has the same problem with Dealer.BandAssignments. It needs its own clear after base.LoadUser. The test should reload after removing a dealer and swapping the role. It should assert that only the remaining dealer ID and the new role ID are left. It should also detach a band assignment and assert the assignments become empty.